The About dialog's tests only check that its text rows are stacked without overlapping and fit on screen. Two user-visible behaviours have no coverage. First, the homepage link should appear when a URL is available and stay hidden when there is none. Second, dragging left across the dialog should close it once the drag goes past the dialog's move threshold, but not before. These should be pinned by tests so that regressions in link visibility or swipe-to-close are caught.

The existing About test opens the dialog from the main form, captures the row rectangles on a timer tick, and then dismisses it through `menuItemOK_Click` via `Gui.Click`. I can record the `lnkLblHp` visibility inside that same tick, before the click, and assert that it is visible afterwards. Opened that way, the dialog probably has a homepage URL to show, but I still need to check where the form supplies it. I also need a second test for the opposite case. A bare `new DlgAbout()` with no URL should leave the link hidden after showing and pumping briefly.

Swipe-to-close depends on private mouse handlers, `DlgAbout_MouseDown` and `DlgAbout_MouseMove`. `Gui.Click` only passes `null` and `EventArgs.Empty`, so I'll generalise it into a `Call` helper that invokes a private method with arbitrary arguments, and make `Click` delegate to it. That avoids a one-off reflection call in the test and keeps a single code path.

For the threshold I read `FRM_MOVE_SIZE` from the dialog rather than hard-coding a number, so the test tracks the constant. The boundary is what matters. Pressing at x=200 and moving to exactly `200 - threshold` must leave the dialog open. One more pixel, `199 - threshold`, must dispose it. That pins down that the comparison is strictly greater than the threshold, catching an off-by-one in either direction. I check `IsDisposed` because the close path should dispose the dialog, and the `using` block covers cleanup if it doesn't.